The test fixture's path into a game and its stage-playing loop are brittle. ToBoard assumes the title menu cursor is on the new-game entry, which stops holding once other tests move it. PlayStage keeps stepping after the final stage has started rolling credits. Both make the game tests order-dependent and flaky.

ToBoard goes to the title, presses fire1 and expects to reach "Shmup". That only works if the title's currentMenuItem is still 0. The new title-menu test presses left to open the credits and the exit entry, so the item the cursor rests on depends on which tests ran before. I'd rather not press keys to move it back, because that relies on wrap-around behaviour. Instead I'll set the private field directly with SetField on the title object that Field<object> pulls from Main. This puts the menu in a known state.

PlayStage loops while State is "Shmup" and frames remain. After the final boss dies the state probably stays "Shmup" while credits roll, so the loop would burn its whole budget and keep injecting moves. I'll also stop the loop when Shmup's finalCredits is true. A test should check that the final stage leaves PlayStage with finalCredits set, and that ToBoard still reaches the board after a test has moved the title cursor.